In the label-printing form, the product grid does not hold onto what staff put in it. After picking products, the grid is cleared and reloaded, so the picks are replaced by the shop's full product list. In large shops the reload is refused outright with "商品条目过多,请按分类查询". Deleting checked rows can fail or leave rows behind, and a reloaded product can be added to the checked set twice. The data-authority setting read on load is also thrown away. The grid should keep exactly what staff picked or left after deleting, until they choose a category in the tree.

Today the pick handler sets `_list` to null, clears `dgvProducts.DataSource` and calls `BindData()`. With no category, no search text and no checked-only filter, `BindData` either refuses when `_row_count` is over 30000, showing the message asking staff to query by category, or searches the whole shop through `_tb_ShopspBLL.Search(conditions)` and assigns the result to `_list` and `list`. Either way the products the user just picked are lost. The delete handler calls `BindData()` afterwards and hits the same problem. In `FrmLablePrint_Load`, the result of `new GrantBLL().Dataauthority("authority_dj_jh").FirstOrDefault()` is discarded. It probably belongs in `_role_Dataauthoritie`, and whatever reads that field still needs a check.

The root cause is that `BindData` always treats `_list` as something to fetch fresh. I don't want to split `BindData` into a separate "rebind only" path, because all of its filtering and grid setup would then be duplicated. Instead I'll add a private flag that says the current `_list` was put together by the user and must be kept. When the flag is set, the size guard is skipped, and the search in that branch runs only when a real category is chosen (`spfl != "0"`) or the flag is clear. The pick handler sets `_list = list` and raises the flag instead of nulling it. The delete handler raises it before rebinding. `treeView1_AfterSelect` clears it, because choosing a node is an explicit request for fresh data.

The delete loop has two faults. It enumerates `listpresent`, the grid's data source, and that is probably the same instance as `_list` because of `list = _list`. Removing from `_list` inside the loop can therefore throw because the collection changes during enumeration. I'll enumerate a `ToList()` copy. Also, `_list.Remove(item)` compares references, so an equivalent object from another load is never removed. `RemoveAll` matching on `id` fixes that. The loop still pairs each item with `dgvProducts.Rows[i]` by position. That pairing depends on the copy keeping the grid's order, which `ToList()` does.

For the same reason, the checked-set merge uses `_listCheckSp.Contains(item)`, which also compares references. A reloaded instance of a product that is already checked gets added a second time. Matching by `id` with `Any` makes the duplicate check hold across reloads.

A test should pick a few products in a shop with more than 30000 items and see that the grid shows exactly those products, with no refusal message. Deleting a checked subset should leave the rest. The same product, loaded twice, should appear only once in `_listCheckSp`. Choosing a tree node afterwards should reload from the database again, and show the refusal again when the root category has too many rows.